The connection classes match message ids against a separate MessageType enum, and the raw-data wrapper stamps its messages as "Common". The ids the two ends exchange should come from one shared definition so that the SYNEVEL side and the application side cannot drift apart. Wrapped raw data should also carry the shared id meant for data messages.

Today HandleMessage on the SYNEVEL side checks whether message.MessageId equals (int)MessageType.Start or (int)MessageType.Stop. If it does, it echoes the message to every session of that util type. For Start it also sends the container's properties before the queue is flushed. The overload that wraps raw data builds an ExternalApplicationUtilMessage and sets its MessageId to (int)MessageType.Common. The application side, AppSideExtAppUtilConnection.HandleMessage, compares against MessageType.Stop as well. So the ids are compared as integers against the MessageType enum, not against ExtUtilConnectionCommons.MessageId. If that enum and what the peer actually sends ever disagree, Start and Stop would quietly go to the owner instead of being echoed, and nothing would fail loudly.

I am moving every comparison to ExtUtilConnectionCommons.MessageId. That covers Start, Stop and the Start-only property send. The wrapper will use MessageId.Data instead of Common, and I will update its comment to say Data. The AppSide Stop check changes in the same way. I am not adding a mapping layer between the old and new enums, because that would keep two sources of truth. I still need to check that the numeric values of Start, Stop and Data match what the peer expects, and search for any remaining MessageType uses.

A test should check three things. Start and Stop are echoed and not passed to the owner. Properties go out only on Start. Wrapped data carries the Data id.